When every popup is closed at once, a network error popup that is still open is skipped, so it is not released or faded out. But it is then dropped from the popup stack anyway. The stack loses track of a popup that is still on screen. Afterwards the popup counters and the background no longer match what the player sees. Closing everything should leave any open network error popups tracked and still shown, with the background visible behind them.

Right now the close-all loop walks `popup_stack_` and skips anything whose `type_` is `ePopup.kNetError`. It keeps the top popup for its Out animation and calls `Release()` on the rest. After the loop it clears the whole stack, sets `last_pop_id_` to 100 and `last_pop_idx_` to 0, and hides the popup background. A net error popup survives visually but vanishes from bookkeeping, which is the bug. Other code that reads the stack or these counters probably misbehaves afterwards, and that still needs a look. The comment above the loop even admits the net error popup is dropped by the Clear.

I don't want to delete entries one by one during the foreach, because that changes the collection while it is being iterated. So I'll collect the skipped net error popups into a local list and refill the stack with them after the Clear. This keeps the rule that the stack is settled before the top popup's Out runs. From there, `last_pop_idx_` becomes the number of kept popups. `last_pop_id_` becomes the ID of the last one kept, or 100 if none were kept. The background stays visible only when something was kept. A test should close all popups with one net error popup present and check that it is still in the stack, that the counters match it, and that the background is on. With no net error popup, the old reset should be unchanged.